Some identifiers in the Dwarves code carry joke suffixes. Examples are the twinkle class MainMenuTreasureTwinkleSpillevinkel and the field m_iOutpostOfCannonStrikeDoomBlaster2k. These names make the code harder to read and search. They should get plain, descriptive names, and behaviour must stay exactly the same.

In this file the main-menu update spawns a treasure twinkle when iTimeToNextTwinkle runs out. It picks a random position in one of two rectangles and gives the twinkle a lifetime of 60 plus Next(20) updates. It adds the twinkle to Menu_Main.lxTreasureTwinkle by constructing MainMenuTreasureTwinkleSpillevinkel. The suffix on that class name is unclear and says nothing about what the class does. I am renaming the class to MainMenuTreasureTwinkle, where it is declared alongside the list that holds it. Every reference then has to follow the rename, and that includes this constructor call. The constructor's signature does not change, so the call stays the same apart from the type name.

The same cleanup renames m_iOutpostOfCannonStrikeDoomBlaster2k to m_iCannonStrikeOutpost. Any code that reads or writes that field needs a look so it follows the new name too. This is a pure rename, so there is no logic to test. The check is that the project compiles with no leftover old names. It is also worth confirming that the menu twinkles still appear and expire as before.